The grouping, distinct and paging map-reduce jobs each build their own grouping key, and they mark null values differently. Grouping also fails if a value's ToString returns null. All jobs should build the key one consistent way, so their behaviour stays the same.

Today the grouping job builds its key inline. A null field becomes "-", and any other value becomes its string length, a colon, and the value. The parts are joined with ",". It calls x[s].ToString().Length directly, so a value whose ToString returns null would throw. The paging job already has a small helper, GroupKeyPart. It returns "|" for null and guards a null ToString result with an empty string. The distinct job builds its own version of the same idea, and the limited-grouping path calls the paging job's helper. I want one definition on MapReduceJobBase, protected static, so every job inherits it. Then I remove the copy in PagingMapReduceJob and point the callers at the shared one.

Because every non-null part starts with a digit, switching the null marker from "-" to "|" does not change which rows group together. It only makes the marker consistent across jobs. The "," separator stays, and with no visible fields the key is still "". A test should check three things: a null value and the string "-" land in different groups; a value whose ToString returns null does not throw; and group order still follows first appearance.